When a POS print template is chosen, the print center records it, but the user's invoice preferences apparently do not keep the choice after a restart. The selected POS template should be stored durably in those preferences, so users don't have to pick it again each session.

When a template code is set, the method first checks that the code exists and throws a user-facing error if it does not. It then writes the code to the print center under `KeyPos` and records it in the invoice user preferences through `InvoiceUserPreferenceService.Mutate`, setting `PosSelectedPrintTemplate`. The comment says the POS choice is "kept" in those preferences. My reading is that `Mutate` probably only changes the in-memory preference object and never writes it out. That would explain why the choice survives in the print center but disappears from the user's preferences. I still need to confirm how `Mutate` and `Save` differ inside the service.

The fix is to call `InvoiceUserPreferenceService.Save` with the same lambda, so the change goes through the persisting path. I would rather switch to the existing save entry point than add a separate flush call after `Mutate`, which could easily be forgotten at other call sites. The other callers of `Mutate` probably need the same review. Nothing else in this method changes: the validation, the print-center write and the appearance handling that follows all stay the same. A test should select a POS template, reload the preferences from storage, and check that `PosSelectedPrintTemplate` equals the chosen code. It should also check that an unknown code still throws before anything is written.